The fire texture scroller's Start and Update bury simple work under layers of redundant casts and throwaway temporaries. Reading how the texture offset advances means wading through repeated chained casts. This script, like its siblings, should read plainly while behaving exactly the same.

Right now Start casts the int result of Random.Range(10, 15) to int again. It also reaches the texture through casts to Renderer and Material that change nothing. Update reads mainTextureOffset twice, each time through the same cast chain. It computes the new x into one local, copies it into another, then assigns it to the offset's x before writing the offset back. The net effect is simply to add number to the offset's x once per step. I'll read the offset into a single local, do offset.x += number, and assign it back.

The read-modify-write through a local has to stay, because Vector2 is a struct. That is why I don't try to write the x component directly on the material. The cast to Texture2D is still needed, since mainTexture is typed as Texture. Behaviour should not change. lassit still ranges over 10 to 14 with an exclusive upper bound, the later > lassit check and the reset to 0 stay the same, and the offset moves by exactly number each step. The firetexturex_gyors sibling gets the same treatment. A quick check that the offset's x grows by number per step would pin this down.